The saved-item list packet and its large variant each build their byte image with their own copy of the same loop. The two copies differ only in buffer size (127 vs 1023) and item cap (10 vs 84). If one copy gets fixed or changed, the other can silently drift. Both should share one implementation, and their output bytes should stay exactly as they are today.

Today SAFTSavedItemList.ToBytes allocates 127 bytes. It writes NumberOfItemsInPacket at byte 0 and IndexOfFirstItem's two bytes at offset 1. It then copies up to 10 twelve-byte SavedItem records from byte 3, stopping at whichever comes first: the count, the array length or the cap. Null slots are skipped, so they stay zero. SAFTLargeSavedItemList does the same with 1023 bytes and a cap of 84. The duplication is the only issue.

I'll pull the body into an internal static overload on SAFTSavedItemList. It takes length, maxItems, the count, the first index and the item array. The small class calls it with 127/10 and the large one with 1023/84. A shared base class is the alternative, but both are partial classes whose definitions live elsewhere and may be generated, so a static helper touches less. The large class then no longer needs its System using. The edge cases have to keep holding: a count larger than the array, null entries, and counts above the cap. The packet round-trip tests for reports 7 and 17 should pin the exact lengths and bytes.